In the Word search navigation dialog, rebuilding the search toolbar UI leaves the previous toolbar and its UI manager in place, so stale controls and handlers pile up. Saving options as the new defaults writes them to the settings file, but the dialog keeps using the old default values until it is reopened. Pressing F2 before the UI exists can also crash. All three should behave cleanly.

The method that builds the toolbar creates a new XmlUIManager from "wdSearchNavigationUI.xml", subscribes OnItemInfoAfterExecute, and calls GenerateUITree. It never tears down what a previous call built. When it runs again, the old topMenu stays in topMenuPanel.Controls, and the old uiManager, with its event subscription, is simply overwritten and never disposed. Before rebuilding, I will take the existing topMenu out of topMenuPanel, dispose uiManager, dispose topMenu, and null both fields. The removal has to come before disposal, so the panel never holds a disposed control. Each step checks for null so the first build still works. I would rather recreate the UI this way than try to reuse the old manager, because GenerateUITree probably assumes a fresh manager.

When updateDefaultSettings is set, the save path writes the current states (matchCaseState, findWholeWordsState, and so on, through ignoreWhiteSpaces) to the writer. It does not copy them into the in-memory default fields. I will assign all ten defaults from the current values at the same point, so the session agrees with the file. The F2 key handler calls uiManager.OnKeyDown without checking. Because uiManager can now be null, either briefly during a rebuild or before the first build, I will guard that call. A test should rebuild the UI twice and check that topMenuPanel contains only one menu. It should also check that after saving, the default fields match the saved states, and that F2 with no manager does not throw.